The server has two problems. A .wmv file gets served without the right video Content-Type, so clients can't tell what it is. A Range header with a trailing comma, such as "bytes=13-24,", is not honoured as the single range it names. Both should work, because browsers and media players send requests like these.

The tests point to two gaps. The first is in the extension-to-MIME lookup. It probably has no entry for .wmv, so such a file comes back with a generic or missing type when it should be "video/x-ms-wmv". The fix is to add that mapping to the existing table rather than special-case the extension. A test fixture named v.wmv, with text content, is enough to check the header.

The second gap is in Range parsing. It probably splits on commas and then either rejects the empty last piece or treats the request as multi-range. Per the HTTP grammar, empty list elements should be ignored. So "bytes=13-24," should give a single 206 with Content-Range "bytes 13-24/1300" and the body "line of text". I'd skip empty pieces after splitting and not reject the header. I still need to look at whether a header made only of commas ends up invalid, as it should.